Character names in the match and menu UI are inconsistent. Some show a proper name such as "Toby", while others show a lowercase internal id such as "felix", "rayo" or "leonel" in lineups, ability banners, character info panels and team slots. Animation frames carry generic names like "idle-0" or "shoot-0", so nothing shows which character's art is on screen. Every visible name should be the character's proper display name (for example "Félix", "Rayo", "Leonel"). Each character's animation frames should be identifiable as that character's own, including for players added mid-match from a card.

Right now the match scene writes lowercase identifiers into its text fields. Team1Lineup_1Name reads "felix", Team2Lineup_5Name reads "rayo", AbilityPlayerName reads "leonel" or "felix", and CharInfo1Name/CharInfo2Name start with "leonel", "lupo" or read "rayo\n[Guepardo]". Judging from the team-setup expectations, Toby already displays as "Toby" and PlayerTeam.jugadores already holds "Félix", "Rudo", "Lupo" and "Toby" next to a lowercase "rayo". So the data is a mix of proper names and ids, and the UI shows whichever field it happens to read. Sprite frames are named only by state and index ("idle-0", "shoot-0", "stunned-…", "run-…", "tackle-…"), so the assertions cannot tell Leonel's shot from anyone else's.

The fix I want keeps two things apart: a stable lowercase key for lookups and sprite naming, and a display name for anything the player reads. The key order in the main menu ("felix,rudo,raxo,lupo,leonel") should not change. Swapping and saving work by key, and "ulmo,rudo,raxo,lupo,leonel" after a change still uses keys. Only the name shown on screen becomes the proper, accented form. I could lowercase-compare or capitalise the key at display time instead, but that can't produce "Félix" from "felix". It would also hide the fact that the name data itself is inconsistent, so the display name has to come from the character data.

For animation, I want every frame named with the owning character's key in front, "<key>-<state>-<index>": "leonel-shoot-0", "coraza-stunned-", "rayo-run-", "leonel-tackle-", "felix-idle-0" on the main menu TeamDisplay1. That makes a wrong-character bug visible in a test without comparing textures. The game-over lineup check can then require each GameOverChar image to start with its own a.character.key plus "-idle-", not just any idle frame.

The edge case I care most about is the AddCard path. Today the test only checks that the SoccerPlayer's CustomAnimator has the new character assigned. That passes even if the sprite renderer keeps drawing the previous character's frames. I'll extend that test: after a couple of frames ("wait 2"), the player's sprite name must start with card.key + "-idle-". That proves the animator rebinds to the new character's frames rather than only storing a reference.

Beyond the match tests, the renamed display strings ripple outward. Menu cards are found and tapped by their GameObject name, which will now be the display name ("tap Félix", "tap Ulmo", "tap Coraza", "tap Toby"). PlayerCard names in the midfielder and goalkeeper slots become "Rako", "Toby", "Ulmo". The team-setup scene texts read "Rako", "Félix", "Rayo", while slot sprites such as "mediocampo3-small" and "portero1-small" should stay as they are. The OtherScenes and MainMenu suites need the same update. Any code that looks cards up by GameObject name probably needs a look too, so it doesn't quietly depend on the old lowercase names.

The tests should pin down three things: lineup, ability and info texts use display names, including the accent in "Félix"; sprite names carry the right character key for the specific player in idle, run, shoot, tackle and stunned states; and a player added from a card ends up animating with that card's own idle frames.